The settings handlers that save key/value pairs build each SQL statement with `keys.GetValue(i).ToString()` and `vals.GetValue(i).ToString()`. The same indirection appears across the codebase as redundant `(Hashtable)` casts, `(Object)` casts and `.ToString()` calls on values that are already strings. This makes simple code noisy and harder to read and review. The handlers should read their arrays plainly. They must produce the same SQL text as now, and the save, parameter, statistics and mail-service paths must keep working as before.

In this handler file, six places loop over parallel `keys` and `vals` arrays to build one batched SQL string. Five of the loops write to `Core.T_Setting`: for each index they add a DELETE by `set_Key` followed by an INSERT of `set_Key` and `set_Value`, then run the whole string through `db.ExecuteNonQuery`. The sixth clears `Core.T_Statistics` and inserts `stc_Key` and `stc_Value`, with the value left unquoted. In every case each element is read as `keys.GetValue(i).ToString()`. That is the non-generic `System.Array` accessor followed by a string conversion.

The loop bound is `keys.Length`, and elsewhere the code would not compile with plain indexing unless the arrays were typed. So `keys` and `vals` are probably declared as typed arrays, most likely `string[]`. The `GetValue(...).ToString()` pair therefore adds nothing. It passes through `object` and converts a string back into a string. Plain indexing with `keys[i]` and `vals[i]` says the same thing directly. Inside string concatenation the compiler already handles the conversion, so the SQL text stays character for character the same for every non-null element. I will check the declarations once more before editing, in case any of these is an `object[]`. Even then, concatenation calls `ToString` on each element, so the output would still match.

I prefer plain indexing over the other options the code suggests. Calling `.ToString()` on `keys[i]` would keep the same noise this pass is meant to remove. Moving the loops into a shared helper or a parameterized builder would change structure and behaviour together, and that is a separate job. This pass only removes redundant conversions and keeps the generated statements identical, so a reviewer can confirm by reading that nothing observable changes.

There is one real difference at the edges. If an element is null, `GetValue(i).ToString()` throws a `NullReferenceException`. That exception would land in the surrounding handler's error path. Concatenating a null string instead yields an empty string, so the statement would run with an empty key or value. Whether null elements can occur depends on how the arrays are filled, probably from splitting posted form data, which normally gives empty strings rather than nulls. I need to confirm that before relying on it. Index bounds do not change: both forms throw if `vals` is shorter than `keys`. For the statistics insert, the unquoted value is emitted exactly as before.

The same cleanup runs through the rest of the solution, since this file is one instance of a wider pattern. That includes `((Hashtable)lang)[...]` becoming `lang[...]`, `((Hashtable)Core.GetSetting(db))[...]` and `((Hashtable)Core.GetConfig)[...]` losing their casts, an `(Object)` cast around `ExecuteScalar` being dropped, and `.ToString()` on an already-string `formatDate` going away. Once those casts are gone, `using System.Collections` becomes unused in some files and can be removed. Where `ArrayList` is still used, it has to stay. Each such edit depends on the declared types already being specific enough, for example `MyLanguageHashtable` for `lang`, so I need to check those signatures rather than assume them.

For tests, the most useful check is to feed each save path a known set of keys and values and assert that the batched SQL string equals what the current code produces. That should cover the settings, parameter, statistics and mail-service handlers. A second case should cover any element that could be null or empty, so the behaviour there is written down. A smoke run of the affected pages should confirm that settings still save and that the success messages such as `SuccessSaveSetting` and `SuccessDatabaseCount` still appear.